Several date and time helpers give wrong results. A typed time like "1005" loses its trailing digits, because the colon goes in at the first "00" rather than only at a real trailing "00". An explicit pm time can still be pushed 12 hours forward. Relative-time text such as "x hours ago" counts from midnight of the date instead of the actual moment. The age type's week count, day comparison and invalid-birth-date check do not use the full day count, so ages are sorted and shown wrongly. Users need correct times, relative labels and ages.

In the time-parsing code, the colon position comes from strTemp.LastIndexOf("00"), which matches a "00" anywhere in the padded string. For input like "1005" it finds the "00" at index 1, and the rebuild of Substring(0, idx) + ":" + two characters gives "1:00" and drops the "5". The comment already says only a value ending in "00" should be rewritten, so I set the index to Length - 2 only when strTemp.EndsWith("00"), and otherwise to -1. That keeps the existing "> -1" branch unchanged. Later, the 12-hour shift is skipped only when aTimeString contains "P". Because aTimeString can be reassigned during padding, the "P" is probably lost from it in some paths. I also check aZeroRemovedString for "P", so an explicit pm time is never shifted again.

DateTimeToRelativeTimeStr subtracts dateTimeOffset.Date.Ticks, which is midnight. Every event then looks older by its time of day, so "5 minutes ago" can read as hours. Using dateTimeOffset.DateTime keeps the clock time, and I am not changing how offsets are handled here. In the age type, the Weeks getter and the comparer read Days, and the zero check in ToString reads no day value at all. Days is probably the leftover after whole weeks, not the full count. I switch these three to the mDays field. The ToString check also tested Years twice and never tested days, so an age of only a few days was reported as Lang.InvalidBirthDate. Weeks still clamps negative values to 0.

Tests should cover "1005" staying intact, "1000" becoming "10:00", and "630pm" coming back without a colon, as the comment describes. An explicit pm input must not be pushed into the next day. A relative time a few minutes old should read as minutes. Two ages that differ only in days should compare correctly, and a days-only age should not print the invalid-birth-date text.